The unlock type for cars that need no unlocking is named kNone, which reads as "no unlock type" rather than "already unlocked". Car selection and the related menu code should use clearer names so it is obvious which cars are available from the start.

In CarSelection, flag starts from Controller.IsCarUnlocked(). It is forced to true when the car's unlockType is kNone, so such a car is always selectable. Further down, the branch that formats a progress value with an "m" suffix is skipped for kCash and for kNone. The name kNone hides the meaning of that value. I am renaming the Controller.UnlockType member to kUnlocked. Both comparisons here have to follow, with no change in behaviour. I prefer a rename over keeping kNone as an alias, because a duplicate member would leave the ambiguity in place. A matching rename runs through the game types, where MainMenu now sets Controller.gameType to Constants.GameType.kGameFree instead of kGameFreePlay.

Unity probably stores these enum fields on car components and scenes as integers. I still need to confirm that renaming leaves the member's numeric value and order unchanged, or existing cars could silently change unlock type. Other references to kNone and kGameFreePlay elsewhere in the project still need to be found and updated. A test should check two things. First, a car with the unlocked type is selectable even when IsCarUnlocked() returns false. Second, it gets no distance-style progress label, while cash and distance types behave as before.